The belt scroll on the excavator does not move horizontally on its own. Each frame the horizontal texture offset is rebuilt from the vertical one, so x only moves when y does. Horizontal scrolling should accumulate independently of the vertical axis.

Right now `Update` in `shaderOffsetExcavator` computes `speed = spdX / offset`. It then sets the new x of `mat.mainTextureOffset` to the old y plus `speed * axis_.x`. This looks like a copy slip in the component index. When `axis_` is (1, 1), x and y rise in step and the result looks fine. When `axis_.y` is 0, y stays at 0, so x is stuck at `speed * axis_.x` and never accumulates. The fix is to build x from the old x. Swapping the order or restructuring the vector construction is not needed. I also drop the part of the comment that describes the x-from-y behaviour, and leave the y expression and the divide-by-`offset` note as they are.

The existing test uses `axis_` (1, 1), and with that setting the bug cannot show, so I change the test to `axis_` (1, 0). It should then expect y to stay at 0 while x accumulates across frames. Under the old code x would stall at one step's worth, so this test catches the error.